The scripted play console that drives the game in tests can press buttons, type, wait, send Back and pause/resume. It cannot touch the screen, so anything that reacts to raw touches, such as the gacha capsule that waits for a tap anywhere, swipe gestures, or two-finger guarding in a match, cannot be scripted. Scripts need commands to tap a point (optionally several times), swipe between two points, and keep two fingers on the screen across later commands until they are released, on a 960x640 screen. Resuming should also bring the background music back, as the device does.

Right now the command runner handles start, show, wait, back, pause/resume, type and object messages. After each command it calls Engine.RunSeconds(FramesAfterCommand), and "wait" calls Engine.RunSeconds as well. Nothing ever puts a touch into a frame. Scenes that poll Input touches therefore never see a finger. The gacha flow in the mode tests needs "tap 480 320" to open the capsule, and the match code presumably reads a two-finger hold as a guard.

A tap or swipe only needs touches on the frames it runs itself. A guard is harder: the fingers have to stay down while "wait 120" or later presses run, and Engine.RunSeconds gives me no hook to put touches into each of those frames. So I'll keep a static array of held touches and add a Frame helper. It sets the engine's touches to the held ones plus any extra ones for this frame, then steps one frame. Waiting becomes a loop over that helper, running ceil(seconds / Engine.FixedStep) frames and never fewer than one. A small epsilon keeps float error from adding a frame when the wait is an exact multiple of the step. Both "wait" and the frames after every command go through this loop. I'll need to check that Engine has SetTouches, Frame and FixedStep with these meanings, and add whatever is missing.

Tap sends Began on one frame and Ended on the next, repeated n times. Swipe takes five frames: Began at the first point, three Moved steps interpolated along the line, and Ended at the second point. Guard puts down Began touches for fingers 0 and 1 at (300,320) and (660,320). It then stores Stationary copies as held. Guardoff clears held before it sends the Ended frame, so the release frame doesn't carry Stationary and Ended for the same finger. A touch with no explicit finger id takes held.Length. A tap during a guard is therefore finger 2 and doesn't collide with the held fingers.

Parsing needs care. The first split is limited to three pieces so "type" and message text keep their spaces. Swipe has four numbers, though, so for tap and swipe I re-split the whole line and parse every argument as an invariant-culture float. Tap's optional count comes in as a float and is compared directly in the loop bound. Tap, swipe and guard end in break rather than return, so the usual frames after the command still run, with any held fingers in them.

Resume also needs attention. On the device, coming back to the foreground makes the publisher plugin's native side message its listener, probably RalratiaADListener, with BGMContinue. Without that, music can stay stopped after a scripted resume. So on "resume", after OnApplicationPause(false), I'll broadcast BGMContinue with an empty string to every object, using DontRequireReceiver. I'll also add the three commands to the header comment.

Tests should pin these down. A single tap at the centre advances the gacha to its prize popup. Swipe delivers Began, then Moved, then Ended at the end point. Guard keeps both fingers present through a long wait and lifts them only on guardoff. A plain "wait" still runs at least one frame. Resume after pause brings the music back.